Several helpers in SceneBuilder use throwaway local names like `num`, `item` and `item2`. One of the ring-buffer `expand()` methods even declares a local `array` that shadows the field `this.array`. That makes the code hard to read and easy to break: a reader has to work out what each `num` means, and in `expand()` one missing `this.` would silently target the wrong array. I'd like these locals to have descriptive names, with behaviour left exactly the same, so the contact-merging, entity-lookup and queue code is easier to review and maintain.

Several methods in this file share the same readability problem. `AddContact` counts contacts that the filter turns down, but the counter is called `num`, so you only learn what it means by reading the else branches. The method that returns the first object's `EntityID` stores the result of `firstObjectStates.PreviousSetBit(...)` in another `num`, even though the comment just above it explains that this is the first object index. The selection-storage lookup gets `item` and `item2` back from `getSelectionStorageItemLIIL`. One is the geometry entity's storage item, used for `sceneBindUniqueId` and `geometryEvvirelId`. The other is the first object's item, used for `firstObjectEvvirelId`. The names don't show which is which.

The two circular-buffer style classes repeat the pattern. Their add methods compute a wrapped slot `(first + count - 1) % array.Length`, and the `Contains` and removal loops compute `(first + i) % array.Length`; each calls it `num`. Their `expand()` methods declare a local `T[] array` and then must write `this.array` everywhere to reach the field. Reading and writing are correct today, but only because every reference to the field is qualified. That is fragile, and easy to misread during review.

The fix is to rename these locals to match what they hold. The rejection counter becomes `rejected`. The bit lookup becomes `firstObjectIndex`. The two storage items become `geometryItem` and `firstObjectItem`. The wrapped slot becomes `indx`, and the new buffer in `expand()` becomes `newArray`. I thought about renaming the field instead so `expand()` no longer shadows. That would spread the change into every method that touches the buffer, and possibly into other partial files. Renaming the local keeps the change inside the methods I'm already editing, and it removes the shadowing anyway. I'm also leaving the opaque `getSelectionStorageItemLIIL` name and the public signatures alone. Callers depend on them, and this is meant to be a purely local cleanup.

Since everything I touch is a method-local variable or an `out var` declaration, no caller or other partial file should need to change. I still need to check that no new name collides with an existing field or parameter in its scope. `rejected`, `firstObjectIndex`, `indx` and `newArray` should be checked against the class members before I settle on them. In `expand()`, after the rename, `this.array = newArray;` must still run before `first = 0`. The copy loop must still read from the old `this.array` using the old `this.array.Length` for the modulo. Otherwise entries would be copied out of order once the buffer has wrapped.

The edge cases are the ones the existing logic already covers, and renaming shouldn't touch them. `AddContact` must still create `contacts` when it is null and return the count of rejected points from both the current pair and `other.contacts`. The queue must still grow when full and keep its order across the wrap boundary. The removal loop must still clear matching slots to `default(T)` without compacting them.

Because this is a behaviour-neutral rename, tests should pin down current behaviour rather than anything new. For `AddContact`, a filter that rejects a known subset should give that exact count, with `other.contacts` covering both the null and non-null cases. For each buffer class, the test should push enough items that `first` has moved and the storage wraps, then force `expand()`. After that it should check that `Contains` finds every item and that iteration or dequeue order is unchanged. A test of the selection lookup that checks `sceneBindUniqueId`, `geometryEvvirelId` and `firstObjectEvvirelId` come from the right storage items would confirm that the two renamed items weren't swapped.